On the phone flight synchronization page, tapping a flight or session to load its flight hour record or debriefing can fail silently. If the save/download to My Team fails or is cancelled, the item's busy indicator keeps spinning and nothing tells the user anything went wrong. The list never refreshes and the user is stuck guessing. When the operation does not complete, the busy state should be cleared and the usual application message should appear, saying the record could not be read and to try later. The success path should behave as it does today.

Both branches of the handler call AbInitioHelper.SaveFlightToBeSynchronizedToMyTeam, one by FlightId and one by SessionId. Each attaches a continuation registered with TaskContinuationOptions.OnlyOnRanToCompletion. That continuation reloads the view model through LoadFlightsToSynchronize, reselects the matching item and resets the BindingContext on the main thread. When the task faults or is cancelled, the continuation never runs. The surrounding try/catch does not help either, because the exception happens asynchronously inside the task and not in the synchronous call. So flight.IsBusy stays true and the user gets no feedback.

I considered adding a second continuation registered with NotOnRanToCompletion. That would duplicate the registration, and the two continuations could drift apart. Instead I'll switch each continuation to TaskContinuationOptions.None and check data.IsFaulted || data.IsCanceled at the top. In that case I set flight.IsBusy = false, send the error text on MessagingCenterKey.ApplicationMessage through MessagingCenter, and return early. The message goes out inside Device.BeginInvokeOnMainThread because the continuation runs on a pool thread and the subscriber probably shows UI. Setting IsBusy off the main thread matches how the existing code treats the flight object, but it is worth checking whether its property-change notification is safe from a background thread. Touching data.IsFaulted does not observe the exception, so unobserved-exception behaviour stays the same. It would probably be worth logging data.Exception later.

Both branches need the identical guard, since they differ only in the key passed. A test should fake a faulted task and a cancelled task from the helper, then assert that IsBusy returns to false, that exactly one ApplicationMessage is sent, and that LoadFlightsToSynchronize is not called. A separate case should confirm that a successful completion still reloads and rebinds the page.